Several local variables in the logic parser and related view-model code have misleading names. One holds lines but is called `comments`. One is PascalCase and looks like its type (`LogicOutput`). Another shadows a property. These names make the code harder to read and easy to misread. They should be renamed so each says what it holds, with no change in behaviour.

In the parser, the method that splits text into statements strips `//` comments with a regex and then stores the remaining non-empty lines in a list named `comments`. That is the opposite of what the list holds, so I rename it `lines`. In `CreateLogicOutput`, the local is named `LogicOutput`, the same as its type. It still compiles, but the reader has to work out whether each use is the type or the variable. I rename it to camelCase `logicOutput`. Neither rename changes what the methods return or how the `Statement` objects are built.

The same cleanup applies nearby in the view model. In `Save`, `landaSetList` and `landaResetList` become `setList` and `resetList`. In `LoadMode`, a local `Mode` shadows the `Mode` property. I rename the local to `loadedMode` and assign the property once at the end, so `PropertyChanged` still fires once. The doc comment that mentions the shadowing needs rewording to match. Because this is a rename only, no new test is needed. Existing parser and latch tests should pass unchanged. It is also worth checking that the rename in `LoadMode` still sets the property exactly once.